The layout rebuild and the item scroll-into-view code in the timeline control cast `dataManager.RootRow` to `JanusRow` three times. The root row probably already has that type, so the casts add noise and hide the real type. I want these spots to use the root row directly, with no change to layout, painting or scrolling.

Three places wrap `this.dataManager.RootRow` in an explicit `(JanusRow)` cast. The first passes it to the `LayoutRow` constructor for the root layout row. The second reads its `Rows` for `GetRowWithLanesHeights` during the rebuild. The third reads its `Rows` for `FindRow` when scrolling an item into view. Nothing else changes with this edit, so the plain expression has to compile in all three spots. That means the `RootRow` property is probably already declared as `JanusRow`, or as a type that fits `LayoutRow`'s parameter and exposes a compatible `Rows`. I still need to check its declaration on the data manager. If it turns out to be a base type, the casts do real work and must stay.

If the type matches, dropping the casts changes no behaviour. The same object goes to the same calls, and the order is unchanged: `rowsInvalid` is cleared, the heights are computed, `BuildRowList` runs and the Graphics is disposed. A cast can throw only on a type mismatch, and the compiler now rules that out. The null handling stays as it is, because a cast never guarded against a null root row. I don't need a new test. The existing layout and `EnsureVisible` tests should pass unchanged, confirming that rows are still laid out and that found items still scroll into view.